The rebar-library form code carries small redundancies that make it harder to read and review. The navigator setup on both the metric and imperial rebar-size grids has stray double semicolons. The routine that returns shape parameters sorted by code builds a throwaway local just to return it. The ShapeParam check compares a boolean result against true. I want these tidied so the code reads cleanly and tools stop flagging them. Behaviour must not change: same hidden navigator buttons, the same parameter ordering by code, and the same first-text-only ShapeParam handling.

The grid setup code hides the Append button on the navigator of both xgRebarSizesMetric and xgRebarSizesImperial, but each of those two lines ends in "; ;". The extra semicolon is an empty statement. The compiler takes it without complaint, so it changes nothing at runtime. It only looks like a typo and invites a second look whenever someone reads the block. The parameter routine fills ps from this.Parameters, stores ps.OrderBy(o => o.Name).ToList() in a local l, and then returns l. Returning the expression directly does the same thing and keeps the comment about stable ordering right above the real work. In the ShapeParam handling, string.IsNullOrEmpty(v) == true is simply string.IsNullOrEmpty(v), so I drop the comparison.

I considered larger cleanups that the code seems to invite, such as factoring the duplicated navigator setup for the two grids into one helper. I am keeping this to literal no-op simplifications so the review stays trivial and carries no risk. Other files get the same kind of treatment on their own: a needless null assignment goes away, a negated equality becomes !=, and a ShapeParamHidden string literal moves to a named value. I am leaving the "ShapeParam" literal in this file alone for now. Whether it should become a shared name as well still needs a look.

There are no edge cases. The OrderBy key and the ToList materialisation stay the same, so the order the parameters come back in is unchanged. Null and empty strings still take the same branch, so the property is still set only when it is empty. Existing tests are enough. A useful check would confirm that the returned parameter list stays sorted by Name, and that an entity which already has a ShapeParam keeps its first value.